The album tests still seed their saved pages as bare files named Thumbnail0.png, ScreenShot0.png and so on, with no user attached. The book now saves each page under the current user's ID (for user 42 a thumbnail is 42-Thumbnail0.png), so these tests no longer exercise what a real player sees. The album tests should set up a signed-in user, seed that user's saved pages, and confirm that the album opens, shows and deletes that user's own files. Writing a test PNG into the data folder should also work the same way across the test suites.

Today OpenAlbum starts the game, writes four 249×189 thumbnails and four 1024×768 screenshots with File.WriteAllBytes under unprefixed names, then waits 2 and clicks BtnMyAlbum. The full-view test only checks that the enlarged image is 1024 wide and sized 800×600. The delete test checks that Thumbnail0.png and ScreenShot0.png are gone and that Thumbnail1.png remains. None of this involves a user, yet the save test in PictureTests now expects the thumbnail under 42-Thumbnail0.png once UserInfo.pInstance has UserID "42". The album tests therefore seed files that the book would never write for a signed-in player.

I will have OpenAlbum wait 2 first and only then assign UserInfo.pInstance = new UserInfo { UserID = "42" }. The old test in PictureTests that covered album listing did the same, probably because start-up sets or replaces the user instance and would undo an earlier assignment. After that it writes 42-Thumbnail{i}.png and 42-ScreenShot{i}.png and opens the album. The delete assertions move to the prefixed names. That album-listing test in PictureTests overlaps with these album tests, so it can go.

The PNG writing is duplicated. PictureTests has a private WritePng that takes a full path, and here the same File.WriteAllBytes with a new Texture2D is written inline. I am moving one helper onto Game that takes a file name and resolves it against DataPath. Every saved picture lives in that folder, so callers only pass the name. PictureTests keeps Saved() for the paths it asserts on and for EtceteraAndroid._CameraPhoto, and it switches its writes to the shared helper.

Checking only the width is weak. The album could load an unprefixed or stray screenshot of the same size and the test would still pass. So the full-view test should also assert that the shown texture's name is "42-ScreenShot0.png". That probably depends on the loader naming the texture after its file, which I still need to confirm. With that in place the tests fix three things: the album shows this user's pages, enlarges the right one, and deletes the user's own thumbnail and screenshot while leaving the next page.